In the movement helpers LineMoveTo and LineMoveToSpecial, the boolean they return is held in a local named `flag`. The name does not say what the result means, so callers and maintainers have to read the body to learn that true means the object has reached its target. The local should carry a name that makes this clear. Behaviour must not change.

Both methods compute the offset from the object's position to the target. If the remaining distance is within the step for this frame (rateDistance), they set the local to true. Otherwise they clamp the move to rateDistance. In both cases they translate the object along the normalized offset in world space and return the local. So the return value means "arrived this call". The name `flag` hides that, and it is the only thing callers can test. Renaming it to `arrived` in both methods is the least invasive fix. Changing the return type or adding a property would change the public surface for no gain.

This is a rename of a local variable only. The conditions, the clamp, the Translate call and the return points stay the same, and the methods' signatures are untouched, so callers need no edits. The one edge case is the exact boundary: when distance equals rateDistance, the result must still be true, because the comparison is <=. Any existing test should still pass unchanged. A useful check is that an object starting within one step reports arrival and lands exactly on the target.